The OAuth2 Power BI client code in DVWEB.oauth2.Client has many small getters that store a value in a local variable only to return it on the next line. Elsewhere there are redundant casts, such as casting a ToString() result to string. This noise makes the helpers harder to read and triggers analyzer warnings. The code should be tidied so each getter returns its value directly, with exactly the same behavior.

In this file, GetPbiDsn, GetPowerBIClientId, the client secret getter, GetPowerBIProxy and the method that rebuilds the authorize URL each compute a value into a local such as pbiDsn, clientId, clientSecret, proxyUrl or newAuthorizeUrl and then return it untouched. None of these locals is read again or inspected before the return. So returning the expression directly is a purely mechanical simplification. Evaluation order and side effects stay the same. For instance, TrimIgnoreNull still runs on the Ini result, and GetCryptedProfileString keeps the same arguments, including DataProtectionScope.LocalMachine.

GetPowerBIProxy keeps the out bool isCustomProxy declaration even though the value is unused. The Helper.GetPowerBIProxy signature requires the out argument, and this cleanup is not the place to change that API. A discard could be used, but I'll leave it alone to keep the edit narrow. In the token manager class, GetTokenDataFromSession and both GetKeyFromSession overloads follow the same return-a-local pattern and get the same treatment. In the page that reads Session["codeVerifier"], the explicit (string) cast on ToString() is redundant and goes. The null check before calling ToString stays.

No public signatures change, so callers need no updates. Since the behavior is identical, existing tests should pass unchanged. If anything is pinned down, it is that the client id comes back trimmed, or null when the ini entry is missing, and that the rebuilt authorize URL keeps the host and port taken from the builder.